When the VK011 is connected but never answers, the service logs an initialization timeout but keeps the serial port open, and shutting it down afterwards can fail. It should release the port so a retry can work, and still stop cleanly with exit code 0.

Today, when the setup code throws during initialization, for example when the read times out because nothing answers, the catch block only reports the error. The serial port stays open with PortDataReceived still attached. receiveTimer is never created, so CleaupVK011 probably fails with a null reference when the service stops. I am closing the port and detaching the handler in the catch. I am guarding the timer disposal and the errorHandler call, and I am creating the timer before initialized is set. The baud rate of 9800 is also corrected to 9600.

To pin this down I need a device that stays silent. The test helper will take a null title to mean that it makes the pty pair but starts no device, and it will expose the service's process Id. The test waits for the exact timeout message in VK011_ServiceLog.txt. It then resolves the pty behind run.Port and asserts that no entry under /proc/<id>/fd links to it. Finally it asserts that Stop returns 0 and Errors is empty.